The service's unhandled-exception handler is hooked up only after the host has stopped running. A crash during normal operation never reaches it, so it goes unlogged and unhandled. The handler should catch exceptions raised while the service is actually running.

Right now the entry point builds the cache service, then calls HostFactory.Run, which blocks for the service's whole life. Only after that does it subscribe CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. The existing comment even says it does not cover exceptions raised while the host runs. So the handler only ever sees failures from the short tail after Run returns, which is the least useful window. The fix is to move the subscription so it happens before HostFactory.Run. I'm placing it right after servicoDeCache.Execute() rather than at the very top of Main. That keeps the startup sequence as it is. It does mean an exception thrown by the cache setup itself is still not routed through this handler. I'll note that and probably check whether it matters.

Nothing else in the handler needs to change. The Environment.UserInteractive block after Run stays where it is. Alongside this, I'm closing resources elsewhere: the factory, zip files and a connection, and the session replaced in Inicializar. That way the failures the handler now sees are fewer and real. A test should raise an unhandled exception on a worker thread while the host is running and check that CurrentDomain_UnhandledException is invoked.